The main system file is "name.sys", but the solver's results sit in "name.cdb" beside it. Every caller has to derive the .cdb path on its own. The main system should be the database itself, so that results, errors and tests all point at one file.

Today MainSystemPathName returns "name.sys" in the folder named after the project. Every consumer but the building-graph JSON then calls Path.ChangeExtension(..., ".cdb") to reach the database. That covers the error-message reader, currentCdb in reinforcement, SourceDatabaseName, ProjectCdbPath, and each test that seeds records. The .sys name itself is probably never opened as a file. That indirection is the cause: there are two names for one file. I will change MainSystemPathName to return "name.cdb" and drop the ChangeExtension calls at each site. I prefer this to keeping them, because ChangeExtension on a .cdb path would be a harmless no-op but would keep the confusion alive.

The building-graph JSON still uses ChangeExtension, and it still lands beside the system file. Only the comment needs to mention .cdb. Other callers that expect .sys still need a look. In this beam-design test, the database to seed is simply sys. A new test should pin down that the result dialogs' main-system entry equals the .dat's sibling .cdb and that this file exists.